Comparing a past revision against the working pricing data, or comparing two revisions, crashes when a record in the older revision no longer exists on the other side. Deleted records should still appear in the comparison, shown against an empty counterpart, instead of aborting the whole view.

Both comparison paths build their list by taking each record in priorPricing's form (or priorPricing[0]'s form) and looking up the record with the same num in the other data set using Where(...).First(). The existing comment admits that First throws when no match exists. So as soon as a record is deleted between revisions, or removed in the working data, the comparison fails with an exception instead of showing the removal. I'll switch to FirstOrDefault and fall back to a new pricingForm carrying only the same num. That way RecordViewModelComparer always gets two objects, and the row reads as "removed."

Skipping unmatched records would be the other choice, but it hides exactly the change a reviewer wants to see. Passing null would probably break the comparer, which likely reads fields on both sides. That is worth checking, along with how it shows default or empty fields. Records that exist only on the newer side are still not listed, but the comment's line about First throwing needs rewording. Tests should cover a revision containing a num that is missing from the working data, and a pair of revisions where a num exists only in the first. Each should produce a row paired with an empty record of that num, and neither should throw.